The data-access classes call their SQL helpers through a mix of qualified prefixes: ObjectHelper.SqlHelper here, and Functions.SqlHelper, DBHelp.DbHelperSQL and DBUtilityHelper.SqlHelper elsewhere. This makes the code noisy and ties every call site to where a helper sits, so moving or consolidating a helper means editing every query method. The wanted outcome is that each class refers to its helper by the plain class name (SqlHelper, DbHelperSQL), with no change at all to which queries run, which connection name is passed, or what each method returns.

In this class every database call is spelled ObjectHelper.SqlHelper.ReturnDataSet or ObjectHelper.SqlHelper.ExecuteScalar, always with DBName and a SQL string. That covers the user-id lookup against v_userauth, the customer count, the unpaged ID list passed back through the ref dataTable, the row_number page query, the load query, the header/detail batch that returns only Tables[0], the state-join query, and the ledger lookup. None of these need new logic. The only problem is the qualifier, which repeats on every line and pins each call to a namespace path.

I plan to drop the ObjectHelper prefix and call SqlHelper.ReturnDataSet and SqlHelper.ExecuteScalar directly. The arguments and the Tables[0] indexing stay as they are. I prefer this to a namespace alias, or to keeping the qualifier and wrapping it in a local helper method, because the sibling classes are getting the same treatment. Functions.SqlHelper, DBHelp.DbHelperSQL and DBUtilityHelper.SqlHelper all become bare names, so the data layer ends up reading one way. A wrapper would add a layer that the other classes don't have.

The main risk is name resolution. The bare SqlHelper has to bind to the same type that ObjectHelper.SqlHelper bound to. Other files show more than one SqlHelper, with different shapes. One takes a connection string, a CommandType and SQL in ExecuteScalar, and has ExecuteProcedure and ExistsStoredProc. Another has ExecuteDataTable, ExecuteObject and GetConnection. This class needs ReturnDataSet(string, string) and ExecuteScalar(string, string). I still need to check how this file's usings and enclosing namespace resolve SqlHelper. If two SqlHelper types become visible together, the compiler should report an ambiguous reference rather than pick one. But if a wrong type happens to have compatible overloads, the code could compile against the wrong helper. I'll confirm the target type explicitly instead of trusting a clean build.

The edge cases come from behaviour I must not disturb. In the paging method, page is used as the first row number, and the range runs from page to page + pageSize - 1 under an inclusive BETWEEN. The count query and the unpaged ID query use the same dataWhere filter as the page query. The header/detail batch still returns only its first table. The ledger method still returns an empty DataTable when it skips the query. Changing only the qualifier keeps all of this as it is, as long as ReturnDataSet and ExecuteScalar behave exactly as the ObjectHelper versions do.

Beyond this file, every class that now uses a bare helper name has to resolve it. That includes the phone-interface approval code, the store/operator queries on DbHelperSQL, and the btype and completion-degree queries on DBUtilityHelper's helper. If that resolution depends on using directives or on where the helper classes now live, I need to check that the project references and namespaces line up. I also need to check that no file picks up a different SqlHelper than before. The remaining changed files that I haven't gone through yet need the same check.

A test should first pin down that the assembly builds without ambiguity errors. It should then confirm that the SqlHelper used by this class is the same type that ObjectHelper.SqlHelper named, with the ReturnDataSet and ExecuteScalar overloads taking a name and a SQL string. Against a test database, the paging method should return the same count, the same unpaged ID table and the same page of rows for fixed inputs as before, including the inclusive first and last row numbers. The load and header methods should return the same first table as they did before.